The map editor mishandles two situations. When a map keeps a floor, object, sprite or actor index equal to the number of loaded entries (for example after the lists have shrunk), the editor treats that index as a real entry. It tries to draw it and allows placement on top of it, instead of treating the cell as empty. Separately, a sprite whose action has more than 20 frames breaks the view while painting. Both cases should render correctly: out-of-range indices as empty cells, and sprites with many frames animating normally.

Loaded items, stuff, sprites and actors are counted by kolitems, kolstuff, kolspr and kolact, so valid indices run from 0 to count minus one. The paint routine does not follow that rule. It sends a floor cell to the background tile Item[255] only when mapanakui is greater than kolitems. It marks the stuff, sprite and actor layers present when their index is at or below the count. An index exactly equal to the count therefore passes as real and gets looked up in the arrays, even though nothing is loaded there. The comment beside the stuff test even admits that the empty marker 255 fails only because fewer than 255 entries happen to be loaded. Maps whose lists have shrunk keep such stale indices, so this case does come up.

My fix is to make every test strict. A floor index at or above kolitems gets the background tile. A layer counts as present only when its index is below its count. With a strict bound, the empty value 255 is rejected whenever the count is at most 255, which probably always holds. The same off-by-one sits in both paint passes, the main grid and the offset row that reads mapanakui at zy + 1. It also sits in the three placement branches of the add handler for comboBox1 indices 1, 2 and 3, which decide whether a cell "has no floor". All of these need the same change, or the editor will refuse or allow placement inconsistently with what it draws. I want to change the comparison and leave the background tile and placement messages alone.

The frame problem lies in the tick array. OnTimedEvent runs every 200 ms on a thread-pool thread. It advances tick[n] for n from 2 to 20, and paint probably picks a sprite's frame as tick[kolkadr]. The array has 21 slots, so a sprite with 25 frames indexes past the end. I could clamp frame counts, but that would quietly play the wrong animation. A byte array of 256 entries covers every count a byte can hold, and the loop should run to 255. For n = 255, the counter cycles through 0..254 and never wraps the byte itself.

There is also a race in the counter update. The current code increments tick[i] first and only then resets it when it equals i. Because the timer thread and the paint thread run concurrently, paint can briefly read the value n, one past the last frame. I'll rewrite the step so it computes the next value and stores either 0 or the increment, writing each counter exactly once per step. Then no intermediate value reaches paint. Indices 0 and 1 stay untouched, so one-frame animations keep showing frame 0. I'll update the summary comment to say that each counter is written once and that paint never reads n.

Edge cases: cells outside the map are still caught by the coordinate checks before the array lookup, and the find highlight still compares findi to mapanakui directly. The loop counter is an Int16, so reaching 255 is fine. The comparison tick[i] + 1 == i happens in int, so it does not overflow at 255.

The test should set each of the four cell indices to exactly its loaded count and repaint. The floor cell should show the background colour, and the cells whose layer index sits at the count should show only the grass underneath. It should then give a sprite 25 frames in one action and repaint, to confirm the view draws without going out of bounds.